In the swipe game, coroutines use local timer variables named mTimer. In SwipeGameController this local hides the class's mTimer field, and it takes a comment to warn readers that the popup does not touch the game countdown. Rename these locals so the code is clear without that comment.

In SwipeGameController, the score popup coroutine increments mScore and updates _Score.text. It then declares a local float mTimer that hides the field of the same name and loops it up to Data.ScorePopupTime, setting _ScorePopup's alpha from Data.ScorePopupAnimationAlpha. Behaviour is correct because the local wins, but the code relies on that. One careless edit, such as dropping the "float", would make the popup drive the game countdown. The existing comment exists only to paper over this. I am renaming the local to popupTimer and cutting the comment down to say it is a separate timer, rather than reaching for this.mTimer or any restructuring.

SwipeGameObjectHandler.MoveObject has the same m-prefixed local pattern, so I am renaming it to timer for consistency. This is a pure rename and nothing else changes. A test could check that the game countdown still keeps running while a score popup plays.